A one-dimensional member in the structural model carries no record of whether it is a beam or a column. When a model is built from an open model, each member gets its own design member, and that design needs to know how the member lies. Members should expose this orientation, with an unclassified default.

Today the member interface in CI.StructModel.Structure gives a member its mirror flags and a local coordinate system at any relative position along its axis, but nothing says whether it is a beam or a column. The new creator that builds a structural model from an open model gives every member its own design member. The design of that member data probably depends on knowing how the member lies, so the member itself should hold that answer rather than the creator guessing it anew each time.

I will add a settable Member1DType property to the interface and to its implementing class. The property takes a small enum whose values are General, Horizontal and Vertical. General comes first, so it is the default value, and a member nobody has classified stays unclassified rather than being taken for a beam. "Nearly" horizontal or vertical is left to the setter to judge. Serialization and copying of members probably need to carry the new property too, and that needs a look. A test should check that a new member reads as General, and that the value a caller sets is the value read back.